The care-entry form stores the caller's sex in a private field, m_iSex, that nothing ever reads. Along with other dead variables and redundant casts across the project, it makes the code harder to follow and produces compiler warnings. I want that dead state gone, with the form's behaviour unchanged.

This form keeps a private int m_iSex, commented as 性別 (sex). The constructor fills it from its iSex parameter, but apparently nothing in the class reads it. It only adds noise and likely a compiler warning. I plan to delete the field and its assignment. I'll keep the iSex parameter on the constructor for now, because changing the signature would mean touching every caller. Whether the parameter can go as well still needs a look at the call sites.

The health-care form has the same unused field with the same assignment, so I'll clean both together. I also want to remove the other dead locals in the calendar paint and graph code, and the pointless (double)0 casts. None of this should change behaviour. Nothing new needs testing. The check is that the project builds and that opening the form still fills the date list through ClsDateData.SetDateList as before.